Select, Modify and Delete on this reinforcement drawing object give the wrong answer: they return true when the export handler fails and false when it succeeds. After a success the object is also not refreshed. They should report the real outcome and refresh the object, as Reinforcement does.

The method copies the object into a dotGrReinforcement_t and sets the query type after ToStruct so the copy cannot overwrite it. The query type is written as an int cast into ModelObject.DrawingObject.QueryType. The method then passes the record to ExportReinforcementHandler and treats any non-zero return as success. The handler returns 0 (OK) on success, so the test is inverted. The query type also now belongs on DrawingObject.DatabaseObject.QueryType as the enum itself, the way Weld and Surfacing set it. The handler probably takes a dotGrReinforcementBase_t now, and I still need to confirm that signature.

I could change the handler to accept the full record, but that would affect every other caller. Instead I wrap Part.ModelObject in a base record and call the handler with it. On a 0 return I copy ModelObject back into Part and then run FromStruct. Any fields outside ModelObject never reach the handler, so for those fields FromStruct only writes back what ToStruct put there. Tests should pin down that a 0 return gives true and updates the object, that a non-zero return gives false and leaves the object untouched, and that the chosen query type reaches the handler.